The reconnect path that rebuilds the ting (waiting-tiles) list and re-checks self operations is hard to read. A local variable called `currPlayerSite` actually holds a tile value, not a seat, and the hand-count copy has a garbled name. Readers keep mistaking the value for a seat index when they trace `GetTingList` and `CheckOperSelf`. The wanted outcome is that these locals carry names that say what they hold. Reconnect behaviour, meaning the ting display and the operation check, must stay exactly as it is now.

In the reconnect block, when `DeskHelper.Self.MySite > -1` and `reconnect_oper` is set, the code picks a tile value into `currPlayerSite`. It takes `reconnect_oper.pai_val` for `FAPAI_2` and `HAIDILAO`, and `_HandsPai.Self.MyLastPaiVal` for `DAPAI_FIR`, each only when the oper's site is mine. It copies 46 entries of `CurrAiPlayer.HandsPai` into `handspaicontoll`. If the value is above 0, it decrements that tile's count. It then feeds the array to `GetTingList` and shows the ting sprite. Further down, the same value goes to `CurrAiPlayer.CheckOperSelf`. The variable is never a seat; it indexes the hand-count array by tile.

I'm renaming it to `myPaiVal` and the array to `handsPaiCount`. Both are locals, so the only references to update are in this method: the three assignments, the `> 0` guard, the `Array.Copy` target, the decrement index, the `GetTingList` argument, and the later `CheckOperSelf` call. That last call sits in a separate branch, so I have to make sure it still points at the same variable. I'm not touching the guard, the 46-length copy, or the oper conditions. One edge case carries over unchanged: when no branch matches, the value stays 0 and nothing is decremented.

This is part of a wider naming cleanup. The same pass fixes `TingLrrist`, `allcout` and a few UI and replay identifiers elsewhere. Because nothing should change in behaviour, a test should pin down that a reconnect after `FAPAI_2` for my seat still yields the same `CanHuArr` and the same `CheckOperSelf` result as before.